Dash, ability and heavy attack presses sometimes do nothing. A press lasts only one frame, and input is polled on the physics step, which can skip frames, so some presses are missed. Every press should register reliably, and movement should still follow the stick.

Today PlayerController polls input in FixedUpdate, going by the comment about matching CharacterMovement's velocity sampling. HandleInputEvent passes _action.Move.LastValue to movement.Move and then checks flags such as AbilityAttack.WasPressed. A WasPressed flag holds for only one rendered frame. When the frame rate is above the fixed timestep, some frames have no physics step, so a press that lands in one of them is never seen. The fix is to poll in Update and read Move.Value, the current value, instead of LastValue, which was probably the sampled value for the physics cadence. I'll update both comments so they describe per-frame polling.

The open question is whether movement.Move is now frame-rate dependent. It runs once per frame rather than once per step, so CharacterMovement still needs a look. If Move only stores a desired direction that the physics step applies, this is fine. If Move applies velocity directly, it should be scaled by deltaTime. A test should check two things. First, a single-frame dash press is acted on when no fixed step falls in that frame. Second, movement speed stays the same across different frame rates.